Two problems in the layout engine. When a shape's text fill path has a negative X or Y origin, the crop rectangle taken from the background image comes out too large, and the bitmap clone can fail or grab the wrong area. Separately, the row iterator crashes when no rows have been loaded. Both should behave sensibly instead of throwing.

When the bounds of TextFillPath start left of or above zero, the code clamps X or Y to 0 but then subtracts the negative offset from the width or height. That grows the rectangle by the overshoot, as the current comment says: X = -5 with Width = 20 becomes X = 0, Width = 25. The visible part of the path really spans only 15 pixels from 0. So the clone rectangle reaches past what the path covers and can run beyond the edge of backimage. The fix is to add the negative offset instead, so the size shrinks to the part inside the image, and to correct the comment so it matches. Clamping the far edge to the image size is a separate concern, and I leave it alone here.

In the row-advance method, the end-of-rows check reads Rows.Count without a null guard. I add a null check to that condition so a null Rows takes the same path as the last row: the cursor rewinds to -1 and the method returns null. Tests should cover an offset rectangle giving width 15, and a call with Rows unset returning null.